The timer handler that checks each customer for an overdue test alarm names its loop variable `ss`. That name says nothing about what it holds, so readers have to work out that it is a customer register row. As part of a general readability cleanup, the loop should use a name that says it is a customer. The fix must not change behaviour: the same alarms must be raised, and failures must be handled exactly as they are now.

The handler walks `this.fARDataSet.CustomerRegisters`. For each row it checks whether `cr_test_alarm_interval` is non-zero and whether now is later than `cr_last_alarm` plus that many hours. If both hold, it calls `InsertAlarm` with type 27, the row's `cr_alarm_code` and `statusMissing`. If reading or handling a row throws, for example because the last-alarm value is null, the catch finds the row again by alarm code, sets `cr_last_alarm` to now, and saves. The loop variable `ss` is used in the condition, in the `InsertAlarm` call and in the catch's lookup. Its name is the only problem. Renaming it to `customer` makes the existing comments, which already talk about "the customer's last-alarm time", match the code.

This is a plain rename inside one method, so no other code needs to change. I leave the logic alone on purpose. The comments point out that `InsertAlarm` changes the same table while the loop runs, and that the outer catch swallows errors. Fixing that belongs in a separate change, not in a readability pass. The other cleanups going in alongside this one, such as naming regions and dropping a redundant `String.Format` and empty string concatenations, are independent. I need to rename every use of `ss`, including the one in the catch block, or the code won't compile. No new test is needed beyond the project still building. If there is an existing check on alarm type 27 and the interval-0 skip, it should still pass.